The bank credit line pass/reject logic sets the Authorised flag, the flag sent when a correction batch is updated, and the result of restoring old values after a rejection using an older boolean constant set. The rest of the project uses a different boolean enumeration, so two vocabularies now mean the same thing. This class should use only the project's common boolean enumeration, so the older set can be retired. Behaviour must not change: rejected and passed lines, corrections and batch updates must be written with exactly the same values as today.

In `PassRejectCreditLine`, once `GetRecord(lgAuto)` succeeds, the method branches on `intPassRej` and on whether `Authorised` is 1 or 2. In every branch it resets `Authorised` to `BooleanValues.FalseValue`. In the correction branches it also passes `BooleanValues.FalseValue` as the last argument to `mybChangeHistory.UpdateCorrectionBatch`. Separately, `UpdateBankCreditLineOldValuesByRejection` returns `BooleanValues.TrueValue` when `myDb.InsertUpdateRecord(rsMain)` succeeds. The goal is to stop this class depending on `BooleanValues` and to use `BooleanEnum` instead.

The main constraint is that the stored values stay identical. `Authorised` is a persisted status field compared against the literals 1 and 2. If `BooleanEnum.BooleanFalse` did not have the same underlying value as `BooleanValues.FalseValue`, rejected or passed lines would be saved with a different authorisation state. I need to confirm both members are the same integer. The same applies to the flag passed to `UpdateCorrectionBatch`, whose parameter type I should check so the enum converts cleanly.

The return value of `UpdateBankCreditLineOldValuesByRejection` needs a closer look. The caller treats it as a Boolean in an `If`, so the member I assign has to convert to True. I plan to use `BooleanEnum.TrueValue`, but that name does not follow the `BooleanFalse` pattern. I need to verify that this member actually exists on `BooleanEnum` and is non-zero, and not rely on the name. I'm leaving the literal comparisons `Authorised = 1` and `= 2` alone, because they are not boolean values and replacing them is outside this task.

Other files probably still reference `BooleanValues`. They need a search before the old constants can be removed, or the build will break. Tests should cover several cases:
- Rejecting an `Authorised = 1` line leaves `Authorised` false, sets `Status` to `TransactionDeleted` and records the supervisor.
- Rejecting an `Authorised = 2` correction updates the batch only when the old-value restore succeeds. When the restore fails, the batch is unchanged and False is returned.
- Passing with the same operator appends the `Msg0031` text with a "|" separator.
- The batch flag and the restore result keep the same values they had before the switch.